The shared command helpers are still called `Settings2` and `InstrumentCommands2`. The trailing "2" says nothing about what these classes do or which instruments they serve, so readers of `ChannelCommands` and of the per-instrument wrappers cannot tell what they are calling. Give these classes names that describe their role and update every call site, including the doc comments that mention them. Behaviour must not change: the same commands are built, sent and checked, and cancellation and checksum handling stay as they are. This is a readability cleanup that makes future maintenance easier.

Each extension method in `ChannelCommands` follows the same steps. It builds a command through `Settings2.ResponseFactory`, using `ForFlag`, `BuildCrcTag`, `Empty`, `FromValueSuccess`, `FromValueFailure` or `Default`. It sends the command with `StandardTools.SendCommand`, checks `WasCanceled`, and then, except in the `ForFlag` method, which reports success without inspecting the response, reads the result. The method that takes `timeOut` and builds its command with `FromValueSuccess` also checks the first status line with `InstrumentCommands2.HasValidChecksum` and reports a communication failure when that check fails. The logic is fine. The problem is the names: "Settings2" does not say that it holds a response factory for command building, and "InstrumentCommands2" does not say that it is the shared set of standard instrument commands.

I will rename the factory holder to `Mi3108CommandFactory`, which ties it to the instrument family whose commands it builds. I will rename `InstrumentCommands2` to `StandardInstrumentCommands`, which fits the `Standard` namespace it already serves, such as the MI3310 wrapper. I could instead add forwarding aliases under the old names, but that keeps two names for the same thing. A straight rename with call-site updates leaves one name per class.

The call sites go beyond this file. `InstrumentCommands` forwards `GetStoredResultCount`, `ReadMeasurementResults`, `GetStoredNameCount` and `ReadMeasurementName`. The MI3310 wrapper forwards the first two. The XML summary on `EncodingName` names the class in prose, so the compiler will not flag it and I have to update it by hand. I also need to search for other references, including other comments and any reflection or `nameof` uses, before I call the rename complete. Method names and signatures stay the same, so callers change only in the type they qualify.

Tests should confirm that nothing in the behaviour moved. For each `ChannelCommands` method, the bytes sent through `SendCommand` must match what they were before. A cancelled send must still take the cancelled path. A status with a bad checksum must still produce a communication failure with no inner exception. A build with no remaining references to the old class names would catch anything I missed.